The A280 allocation screens hard-code the digit limits for amount and tax-amount cells in several places. The amount cell uses 12 and the tax-amount cell uses 11. The same limits should come from one shared definition, so that the grids and the range checks cannot drift apart.

This grid builds its amount cell with MaxLimit 999999999999L, MinLimit -99999999999L and LimitLength 12. It builds its tax cell with MaxLimit 99999999999L, MinLimit -9999999999L and LimitLength 11. Both cells are disabled. The body and footer cells elsewhere repeat the same 12 and 11. Several validation paths also repeat the -99,999,999,999 to 999,999,999,999 money bounds. Nothing ties these copies together, so changing the allowed width means hunting through every file.

I am pointing LimitLength at A280TableDefine.LimitLengthMoney and LimitLengthTaxMoney, to match the other builders and the checks that now use MinLimitMoney and MaxLimitMoney. In this grid I am leaving MaxLimit, MinLimit and MinusLimitLength as literals. Moving them as well is a separate step, and it still needs a look. The constants must equal 12 and 11 so that input behaviour does not change. A test should assert that both cells still report those lengths.